Each screen refers to the same load, equipment and driver event types under its own name: a note is LoadNote in one place and NoteAsoc in another, and a tracking update is LoadTrack, LoadTrackingUpdate or TrackingEvent. This makes it hard to tell whether screens agree on which events can be added or deleted, and easy to compare against the wrong type. The load events control should use the single agreed name for notes and tracking updates, matching the other screens. Adding and deleting load events should behave as before.

Today the load events control opens a frmGenericEvent("Load") with EventTypeID set to clsTFEnums.EventTypeID.LoadNote when adding a note. When adding a tracking update, it opens a frmLocationEvent over the LoadOrders table with LoadTrack. On delete it checks the selected row's EventTypeID against LoadNote and LoadTrack. It asks a Yes/No question with No as the default, and for any other type it throws "Events of type '…' cannot be deleted." The logic is fine. The trouble is the names: the rest of the client is moving to one name per type, with Note, Tracking, LocationUpdate, EquipmentDropped, Dispatched and DispatchCanceled. frmLoad already compares against Tracking. This control still uses its own aliases.

I could keep the old names as aliases in the enum so nothing has to change here. That would leave several names for one value, and that confusion is exactly what this work is meant to remove. So I am switching this control to Note and Tracking in all three places: add note, add tracking, and the delete check. I still need to confirm that Note and Tracking have the same numeric values that LoadNote and LoadTrack had. The values come from stored event rows. If they differ, the delete check will quietly stop matching and every delete will throw. The comment above the delete check still says LoadNote and LoadTrack and would read better with the new names.

A test should check three things. Adding a note saves an event of the note type. Adding a tracking update saves one of the tracking type, and the dialog probably gets the "Tracking Event" title, since frmLocationEvent switches on Tracking. Deleting a note or a tracking update prompts for confirmation, while any other type gives the cannot-be-deleted error.